Several problems show up when merging domain policies. First, object-group names that contain regex metacharacters such as dots, parentheses or plus signs are matched wrongly, so groups get duplicated, dropped, or deleted from the wrong place. Second, rules whose service is a built-in protocol and not a named object group are silently left out of the merged policy. Third, the radio buttons and service/address toggles are restored only on the per-file path and can stay disabled when the job ends another way. Finally, the detail report should be saved as a .docx file, not .doc.

The merge routine builds several regex patterns by concatenating raw object names into them. In addAddToDomainConstant, the existence check, the check for a member network, and the tempDel pattern all insert addObjGroup.name directly. The service-group check does the same with serObj.name, and the two "not yet present" filters insert addGroupList[i][0] and serviceGroupList[i][0]. These names come from device configuration. A name like "Web.Servers" or "Host(1)" is therefore read as a pattern and not as a literal. Depending on the name, that causes a false match, a miss, or an exception at runtime. The tempDel case is the worst, because Regex.Replace could strip a different group from strAddressObjectGroup. The fix is to pass each name through Regex.Escape. The surrounding "\r\n" and "\\s*\\d+\\s*network" pieces are intentional pattern syntax and stay as they are. I could switch these checks to string.Contains, but tempDel is fed to Regex.Replace and one check needs the \s*\d+ tail. Escaping keeps every call site the same shape and changes only how the name is read.

The three rule loops for pass, drop and inspect keep a rule only if strServiceObjectGroup contains "object-group service " + ser1. When the rule's service is a predefined protocol keyword and not a user-defined group, no such group ever exists, so the rule is dropped. The code does not currently tell the two apart. User-defined service group names here probably look like letters followed by digits, which is what the pattern [a-zA-Z]+\d+ describes. So I keep a rule when ser1 either names an existing group or does not match that shape. This is a heuristic. A built-in name that contains letters followed by digits would still be filtered, and a custom group whose name lacks digits would be kept, and a test should show which way each case falls. I also need to note that an empty ser1, where a rule has no service clause, does not match the pattern and is now kept. That seems right, but I'll confirm it.

The enable-state flags are a separate issue. IsEnablService, IsEnablAddress, IsEnableRadioAddress and IsEnableRadioService are reset in a finally block inside the per-file loop. They also need resetting in the outer finally, which already resets StartMergeEnabled, StopMergeEnabled and isMergeJobBusying. At the moment they are not restored if the job fails or stops before any file reaches that inner try, or if it throws outside it. The UI can then stay locked. Moving the four assignments into the outer finally restores them exactly once, when the job finishes, alongside the other button states. They are no longer toggled after every file, which is also correct while the job is still running.

The detail file name changes its extension to ".docx". Whatever writes fileNameDetailTemp still needs a look, to make sure it really produces the newer format, so the extension and the content agree.

Tests should pin down the following. Group names containing ".", "(", "+" and "*" are detected as existing exactly when they are present. They are not removed by the tempDel replace when a different group is the one without members. Rules with a built-in service keyword survive all three loops. After a stopped or failed job, all four toggle properties are true or set from IsService/IsAddress.